Rename the local variables in the non-stacking hediff branch of the MoonWeeks apply-hediff code. Names like `hediff1` and `hediffComp_Disappears` read badly next to the incoming `hediff`, and `hediff1` is easy to mistake for it. The branch should read clearly while doing exactly what it does now: update severity and refresh the disappear timer.

When stacking is off, meaning `allowStacking` is unset or false, the code looks up the pawn's first hediff of the same def with `GetFirstHediffOfDef(def, false)`. If one exists, it copies the new hediff's severity onto it, logs the update when debug output is on, and resets `ticksToDisappear` from `disappearsAfterTicks.RandomInRange` if the hediff has a `HediffComp_Disappears`. Then it returns. The logic is fine. The trouble is the names. `hediff1` sits next to `hediff`, and it is easy to assign in the wrong direction or log the wrong object. `hediffComp_Disappears` is just the type name spelled again. I'll rename them to `existing` and `disappears`, which say what each one is.

This is a pure rename, so there is no behaviour to redesign, and I won't touch the condition, the log text or the early return. The debug log already reads the label and severity from `hediff`, and that stays as is. Nothing new needs a test. Existing behaviour should stay the same: a repeated application updates severity, restarts the timer and adds no second hediff.